The Extras page component is harder to read than it should be. It pulls in its localization resource through a one-letter alias, `p`, whose meaning is unclear where it is used, and it wraps the header's `AlignItems.Center` value in a redundant nullable cast. The other page components are getting the same tidy-up. The page's rendering and localization must behave exactly as they do now.

Right now the file imports `Brasatra.RMS.App.Lib.Resources.App` under the alias `p`, and that alias appears only in the `IStringLocalizer<p>` injection. Someone reading `Localize` has to scroll up to learn what `p` is. I'll remove the alias and spell out the full resource type in the `Localize` property, so the localizer resolves the same resource type. Before dropping the using, I still need to confirm nothing else in the file refers to `p`. The alternative is to import the namespace and write `App`, but that name probably clashes with other `App` symbols in a client project, so writing the full type out is the safer choice.

The header `MudStack` passes `(AlignItems?)AlignItems.Center` to `AddAttribute`. That call takes an object, and boxing a nullable that holds a value gives the same boxed enum as boxing the enum directly. So dropping the cast changes nothing at runtime, and the parameter binds the same way it does today. The About, Support, Help and settings pages make the same cleanup, so this keeps the pages consistent. A check should confirm the page still renders its header row centred and that the localized strings resolve to the same text as before.